Quote parameters for machined parts still use the old bounding-box helper and the old process-type value, neither of which matches what the rest of SwUtils now uses. The quote code should use the same box helper and hole-parsing category as the machining helpers, so sizes and hole counts stay consistent.

Right now CreateQuoteParameters builds a SmallestBoxHelper from the solid body. It reads SortedBox as the formed size and SortedThickenedBox X and Y as the material length and width. The hole parsing in the same class calls ParseHoles with ProcessType.ProcessComplexParts. Elsewhere in the project the box helper type is now LargestBoxHelper: ToolpathHelper, ToolpathHelperOld, MachineVolumeHelper and MachineDirectionsHelper all take it. The hole classifier now branches on ProcessType.SheetMetal and ProcessType.Machining. If this file doesn't follow, it either fails to compile or hands a different box type to helpers that expect the new one.

The fix is to construct a LargestBoxHelper with the same arguments and pass ProcessType.Machining to ParseHoles. This part goes through the machining, not sheet-metal, path. I'm assuming LargestBoxHelper still exposes SortedBox and SortedThickenedBox; I need to confirm that. A test should check that the formed size, the material length and width, and the hole count for a known machined part match what they were before.